When the SmartGrabMart POS manager is given a cashier and a POS connection string, its calls to the GrabMart API should leave an audit trail in the POS database. Each call should be recorded with the API name, the cashier, the order ID where there is one, and the HTTP status code, so that staff can trace who did what to which order and how the API answered.

Manager methods such as GetOAuth2Token and AcceptRejectOrder already take a cashier name and a connection string as trailing arguments, and other tests pass Nothing for the connection. What those calls record in the POS database needs a look. The wanted result is one row per call in the SysLogGrabMartAPI table, holding APIName, Cashier, OrderID and StatusCode. The write probably belongs in the shared request path, so every endpoint logs the same way and individual methods do not each repeat it. That path needs an edge case: when the connection string is Nothing, it should skip logging, so the existing tests keep working without a database.

The test starts the local SqlServer program on a free port, pointed at the Database folder of 003_TouchFNB, and connects to TouchPOS. It then calls GetOAuth2Token and AcceptRejectOrder for GM-1001 as ADMIN and reads back the log. It should pin the row order and the values, and show that the token call stores an empty OrderID rather than a made-up one, which gives the double space in "GetOAuth2Token ADMIN  200". The table schema may also need adding to that database folder if it is not there yet.